The client's party manager distinguishes party-creation sources, creation and join failures, remote member login states and invite responses that the shared FG.Common enums cannot express. It also refers to some existing values by different names, so the code does not line up with these enums. The enums need to cover every case the party manager reports, including member disconnects and lobby creation failures, and accept the names the manager uses, without changing the meaning of existing values.

Right now the creation-source enum stops at Psn_NativePartyJoinedFirst. CreateFailedReason ends at DebugCheat. JoinFailedReason ends at Psn_NotPermittedToJoinSession. RemoteMemberLoginState has only Joined and Left, and the invite-response enum ends at No_StoreInviteForLater. The party manager also produces a leader-created party, a native leader restart, a direct party, a lobby-creation failure, party-id-not-found, not-yet-joinable, creation error, service unavailable and a member disconnect. It also uses names like Manual, Native, PartyIsFull, LoggedIn and RetryInFewSeconds. I add each of the new cases as an ordinary member at the end of its enum, so the numeric values of existing members do not move. That matters if anything stores or sends these as integers.

For the differing names I use aliases that equal the existing members, for example Manual = ManualCreatePartyRequest, PartyIsFull = PartyFull and LoggedOut = Left. Renaming would break current callers, and duplicating the members with new values would split one meaning across two values. I put the aliases last. An alias placed before a new member would reset the implicit numbering. Enum.ToString on an aliased value may return either name, so logs or switch statements that rely on the name string probably need a look. The matching additions to the error-area enum and the gateway protocol enums go in the same change. A test should check that existing underlying values stay the same, that each alias equals its target, and that each new member gets a distinct value.